The Lua glue for the client Indicator component still refers to the type as `Highrise.Client.Indicator`, even though the component now lives under the `Peltabex.Client` namespace. Because of that, the glue no longer lines up with the real class. Scripts that read an Indicator, use `tostring` on it, or pass around lists of Indicators need to keep working against the current type. The binding layer should use the same type identity that the rest of the client now uses, and should behave exactly as it did before.

Right now the glue names `Highrise.Client.Indicator` in seven places. The `ToString` binding fetches parameter 1 as that type, clears the stack and pushes its string form. `IndicatorLuaPropertyValue` is built on `UnityObjectLuaPropertyValue` of that type. `IndicatorArrayLuaPropertyValue` is built on `ArrayLuaPropertyValue` of that type, takes a `List` of it in its constructor, and its `Clone` makes a new list from the current value cast to `IEnumerable` of that type. The component's namespace is now `Peltabex.Client`, so every one of these references points at a stale type. Fixing that is the whole job.

I'm replacing the full qualification with `Peltabex.Client.Indicator` wherever it appears. I'm not adding a `using` directive or an alias. The file sits inside `namespace Highrise.Lua.Glue`, and a bare `Indicator` name could resolve ambiguously next to the `IndicatorGlue` type and the other nested names, so keeping the full name is clearer. The namespace of the glue itself stays `Highrise.Lua.Glue`, and the class names don't change. Lua-side registration should therefore be unaffected, though I should still check that nothing keys its lookups off the old type name.

Behaviour must stay the same. `Clone` still copies the list while sharing the Indicator references, as its comment says. Any other glue or generated registration code that names `Highrise.Client.Indicator` probably needs the same update and is worth a search. A test should check three things: `tostring` on an Indicator still returns its string form, the property value types accept the renamed component, and resizing a cloned array leaves the original list as it was.